Two GPS problems need fixing. When the UTM zone or hemisphere is changed in the GPS config, the implement receivers' UTM positions are recomputed with the old zone or hemisphere, so they stay wrong until something else triggers a refresh. Separately, the John Deere hardware version string is parsed using the machine's culture, so on systems that use a comma as the decimal separator the version comes out wrong.

The property-change handler for GPSConfig recalculates UtmPositionRaw for each non-null implement (Implement1 to Implement3) by calling ConvertLlToUtm with GPSConfig.UtmZone and GPSConfig.UtmNS. The handler gets propertyName and newVal, which suggests it runs before the config property holds the new value, so the conversion uses the stale zone or hemisphere. Rather than moving the handler to a post-change event, which could affect other subscribers, I pick the value inline: when propertyName is nameof(GPSConfig.UtmZone) I cast newVal to int, when it is nameof(GPSConfig.UtmNS) I cast it to string, and otherwise I read the config. The zero-calibrated position is then rebuilt from the new raw X/Y plus the offsets, as it is now. The casts assume newVal is boxed as those exact types, which I should confirm.

For NmeaJdVersion, double.TryParse on HardwareVersion uses the current culture, so "1.5" can fail or misparse on comma-decimal locales. I pass NumberStyles.Float and CultureInfo.InvariantCulture, and I need the System.Globalization import if it isn't already there. Tests should cover a zone change and an NS flip producing the new UTM coordinates, and version parsing under a comma-decimal culture.